The chat conversation view models check the wrong enum members for several features. Blocking a user should depend on the endpoint capability for blocking individual users in IMs. A conversation should count as a conference only when its avatar type is the conference type. Blocking should follow the server's block-conversation permission. Email contact numbers should be recognised as email. Until the checks use the members that actually mean these things, these features can show up or hide at the wrong times, or not build at all.

In this view model, BlockingEnabled is read from ECAPIEndpointCapability.canBlockOtherUser. IsConference compares the avatar type with ContactEntityType.MEET_INSTANT, CanBlock tests ImPermittedActions.kCanBlock, and both the mailto path and the email number built from m.Email use NumberType.EMAIL. These names do not match the descriptive members the enums now use. The sibling view models have the same problem: MEET_INSTANT is also used there for room contacts, so one old constant stood for two different things. I believe the old references either fail to compile or point at members with a different meaning. I'll point each check at the member that matches its intent: EnableBlockIndividualUserImsV1, ContactEntityType.Conference, ImPermittedActions.BlockConversation and NumberType.Email. I won't add aliases, because an alias would hide the mismatch.

The logic stays as it is. CanBlock still falls back to false when Details is null, and IsConference is still false without details or an avatar. The same renaming has to happen in every other view model that uses these enums: presence, favourites, member flags, broadcast and federation. I also need to search the rest of the project for leftover old names. Tests should check that BlockingEnabled follows the blocking capability. IsConference should be true only for a Conference avatar. CanBlock should follow BlockConversation, and an Email-typed number should produce the trimmed mailto link.